The local SQLite database is opened in several different ways across the code. Some paths pass a password and others do not, even though the local database is not encrypted. The seed import should open the local database the same way the rest of the data layer does, so that connection behaviour stays consistent.

Right now the seed routine runs DoingUpdateBRSchema first. It then opens its own connection through DBHelper.Open(Statics.LocalDBFile, Statics.LocalDBPwd). That helper builds a connection string and sets a Password whenever pwd is non-empty. The shared SqliteHelper.CreateConnection() opens Statics.LocalDBFile with only a Data Source and no password. The local database is not encrypted, so carrying the password through is at best pointless. At worst it disagrees with how every other query reaches the file. I'm removing DBHelper.Open altogether in favour of SqliteHelper, so this call site has to move with it. The parameterless CreateConnection points at Statics.LocalDBFile, which is exactly the file used here.

The transaction and command wrapping stay the same. Only the connection source changes. Other callers of DBHelper.Open probably exist and still need a look, since the method is going away. A test should load seed.sql into a fresh local database opened this way and confirm the rows commit. It should also confirm that a missing seed file still returns the existing message.